The entity classes in the data layer (Jobsite, the group class, sessions, known events) test and set their Status bitfield with bare numbers: 1 for sent, 2 for read-only, 4 for edited, 8 for in-last-sync, 16 for deactivated. Readers have to remember or look up what each number means, and a typo slips through silently. The status flags should be referred to by name everywhere, with no change to the stored values or to behaviour.

Each entity has its own IsReadOnly, IsSent, IsEdited and IsInLastSync methods that mask Status with 2, 1, 4 and 8, and Jobsite and the group class also have IsDeactivated masking with 16. Jobsite creation, group creation and SetEditedAndUnsent assign 4 outright, which replaces the whole value and so clears the sent and read-only bits. The data manager ORs in 2 to mark read-only and tests bit 1 when counting unsent session events. The comments explain the numbers, but the code itself doesn't. I'll introduce one shared set of named flags, EntityStatus, with Sent, ReadOnly, Edited, InLastSync and Deactivated, and replace every literal with the matching name. The bit values must stay exactly the same, because Status is persisted and sent during sync. I am not merging the duplicated Is* methods into a base class here. That is a larger refactor, and this change is meant to carry no behaviour change.

The type choice matters. Status is probably an integer column, so expressions like Status & EntityStatus.Edited, compared with 0, and the |= assignment need to compile against it. Integer constants in a static class handle that without casts. If I used an enum instead, every assignment and comparison would need a cast. I'll search the project for any remaining literal uses of Status, including SQL text. A test should confirm that each flag keeps its old value and that every Is* method still answers the same way for each bit.